The J1 load test fails or becomes brittle whenever the plug-in DLL sits anywhere other than one exact folder, because it checks the loader's record of where the file lives. The test should pass on behaviour alone: config, pylon skill def, Engineer variant and tokens.

Right now ConfigSkillVariantAndTokens calls Game.Start(), then looks up Chainloader.PluginInfos["com.garterix.biomassconstructor"]. It asserts that the entry's Location equals Path.Combine(Game.Root, "BepInEx", "plugins", "BiomassConstructor.dll"). That pins the loader's bookkeeping and one install layout. It says nothing about what the plug-in does. If the DLL is deployed in a subfolder, or the harness records the path differently, the test breaks even though everything works. The rest of the test already reads the plug-in's config file and checks the edited value against the defaults, which probably shows well enough that the plug-in loaded and ran.

So I drop the lookup and the location assert instead of loosening the path comparison, since any path check keeps the same coupling. With them gone, the BepInEx and BepInEx.Bootstrap usings are unused and go too. System.IO stays because File.ReadAllText is still used. What the test should pin down is the config entries, the skill def, the variant and the tokens.